The main screen has an exchange button, but against our server stub it leads nowhere useful. The exchange window either never fills with offers or cannot complete a trade, so players cannot turn collected items into rewards. Trading 10 goblin ears for a ruby should work end to end. The offer appears, converting takes the ears out of the bag and puts a ruby in, the offer then shows as unavailable, and the window closes normally. This matters because exchanges are part of the shop flow that the shop test already covers.

The shop test currently covers the item mall and the gold store. It seeds the last created role with 100 crystals, buys potions, draws a wood box, and closes each window. Nothing covers the exchange that the main screen's ExchangeBtnOnClick opens. The client side is ExchangeInMainUI with its accessor and OpenActivityConvertItem rows. For those rows to show and convert, the server stub probably needs to answer the exchange list request and the convert request. It also needs exchange config that lists a 10× item 4001 → 1× item 3001 offer. I'll add that in the other files and check how the client keys its rows. The test looks up a child named "1", so the offer id should be 1.

For the test I'll extend the existing method and rename it ItemMallGoldStoreAndExchangeSell instead of writing a new one. Server start, role creation and data dir setup are already there. The role needs ears in its normal bag, so the seeding block keeps the role in a local, sets Crystal as before, and puts one stack of itemType 4001 with 10 in Bags[Bag_Normal] under uid 601. That replaces the whole bag list. That's fine, because the later mall assertions only look for 1001, which gets bought.

After the gold store closes, the test clicks the exchange button and waits with FramesUntil for the row to exist. It asserts the ConvertButton is enabled, calls GetReard (the name is spelled oddly, but that's the method), and waits for the button to disable. Then it pins down three results. No 4001 cell is left, because exactly 10 were spent and the stack must disappear, not sit at zero. One 3001 is in the bag with Count 1. CloseBtnOnClick hides the window. The disabled button after the trade also checks that the server recounts materials and the client refreshes the row, so a second exchange isn't offered.